The IPC simple search block still points at the old IxsaLix control and diagnostics namespaces and at SearchArea.Common.Parse. The shared types now live elsewhere, so this file no longer matches its base class or the rest of the search blocks. Update it so it builds against the relocated shared libraries and keeps its current IPC search, XML generation and error reporting behaviour.

SSBIPC imports IxsaLix.Controls for its controls. Its exception handlers report through IxsaLix.Diagnostics.ErrorReporting.ReportError. It overrides MakeGlobXML with a SearchArea.Common.Parse parameter and hands off to a private MakeCondXML of the same shape. The other search blocks (SBPublicSegment, SBPeriod, SSBPublicSegment) are moving to Common.Controls, Common.Diagnostics and DownLoadCommon.Parse. So the base class's MakeGlobXML probably takes DownLoadCommon.Parse now. If this override keeps the old parameter type, it no longer matches the base and the build breaks.

The fix is to change the import to Common.Controls, change both ReportError calls to Common.Diagnostics, and retype the prs parameter on MakeGlobXML and MakeCondXML to SearchArea.DownLoadCommon.Parse. I keep the full qualification, as this file already does, rather than relying on a short form. The bodies should stay as they are, as long as Parse keeps the same members under its new namespace. That still needs a look. Elsewhere, enum members such as SipButtonTextAlign were renamed (CenterCenter became center), so any controls this file uses under Common.Controls should be checked for renamed members too. A build is the main check. A test should also confirm that MakeGlobXML produces the same condensed IPC/ECLA/ICO XML as before, and that a resolve failure is still reported.